Restarting the game from the settings "Restart" confirmation now lands on the menu. It does not really start over. The save files and in-memory state survive, so the tutorial is not replayed from scratch. A restart should wipe progress and return the player to the beginning of the tutorial. There, tapping "Tap to play" enters the first level, just as on a fresh install.

Right now Sheets.ResetSaveGame is an empty method. The RestartButton → ConfirmPanel/YesButton flow loads the "menu" scene, but nothing gets cleared. The JSON saves in persistentDataPath remain, and HQ.center keeps its currency, player, tutorial, map and achievement state. So tutorialNotFinished() stays false for anyone who has progressed. There is a second problem. GameStart pre-creates the "playerBase" island state only at startup, and MainMenu indexes mapState.islands["playerBase"] directly. After a mid-session reset, that key probably isn't there.

My plan is to delete the *.json saves and then re-run the same Init / LoadPostProcessing / Initialize sequence that GameStart uses. I'm not trying to reload the whole app. Separately, MainMenu should call GetState("playerBase") lazily. That lets GameStart drop its special case, and both paths then work. The map test should pin this down. After restarting, tutorialNotFinished() must be true, "Tap to play" must appear, and a touch must load "level" with no engine errors.